The positive answer in a train comm conversation goes by different names in different places: one part of the code checks for an "affirm" result and another for an "accept" result. Everything should check one clear "permission granted" result, so a granted request is never missed.

Right now the UI code treats `CommConversation.CommResult.Affirm` as "permission given". When it sees that result, it splices the train's stack track between the access and spawn tracks, and it sets `conversation.SelectedTrack.SpawningDisabled = true`. The infrastructure code that clears `WaitingOnStack` and reserves `Access` for `conversation.SelectedTrain` tests for `CommResult.Accept` instead. Two names for the same idea invite one handler checking a value the dialog never produces. I am folding both into a single `CommResult.Allow`, which sits next to the existing `AllowAlternative`, rather than keeping both names as aliases, which would leave the same confusion.

The enum itself has to change, and every other place that reads or produces `Affirm` or `Accept` still needs a look, including whatever code sets the result. The comment above the spawning-disabled check still says "Affirm", so I should reword it. A test should pin down two things for an `Allow` result: the spawn track is spliced and spawning is disabled in the UI, and the infrastructure clears `WaitingOnStack` and reserves `Access`.